The UI tests cannot check what a form says to the user. When a form refuses input or fails and shows a message box, the test either hangs on the modal box or cannot read its wording. I want tests to be able to run an action, capture the text of the message box it raises, and close that box. That way the import dialog's validation messages and the index tool's "Wrong file format" error can be asserted.

Right now WhenShown<T> starts a 50 ms timer. On each tick it picks the first visible open form of type T and hands it to act. Before that it stops the timer and disposes it inside the tick handler. That works when T is a specific dialog class. A message box is different: under Mono it is a private MessageBoxForm class, so the only type I can ask for is plain Form. The form under test, or frmIndex, is also a visible Form, so the search would grab the wrong window. I'll add an optional typeName and match on GetType().Name as well. Then WhenShown can return the timer and leave disposing it to the caller. A timer for a box that never appears should not keep ticking after the act.

MessageOf wraps act in a using on that timer. It reads the text from Mono's private msgbox_text field by reflection, closes the box, and returns the text, or null if nothing showed. Reflection on a private field is fragile, but there is no public way to read the text. Callers that ignore the return value, like the existing frmIndex use, probably just never dispose the timer. That is tolerable after Stop. Tests should pin the exact refusal messages, that DialogResult is not OK afterwards, and that the index error starts with "Wrong file format\n\n".